Three stock screens save values that users trust, and no test checks them. When an item is removed from an open transfer, the transfer's saved total should no longer include it. When a batch is reopened only to change its note, its expiry date should stay as saved. When the collective price adjustment has the fixed price ticked but left empty, the run should be refused with a message and no product price should drop to zero. Each of these is easy to break without anyone noticing, so each needs a regression test.

Each of these values is written by screen code: the remove button on the transfer screen, the save on the batch edit form, and the adjust button on the collective adjustment screen. I haven't yet traced how each one recomputes or copies the value it stores. The transfer total is probably recalculated from the remaining items. The batch form probably loads the expiry into a date control and writes it back. The adjustment probably reads the fixed price box before it loops over the selected products. Each is a spot where a missed recompute, a reset control or an empty box parsed as zero would quietly corrupt saved data, so the tests need to watch the database and not only the grids.

I'll drive the screen actions through the existing UI helpers (Abrir, Clicar, Escrever, Selecionar, AoAbrir, Achar), because the risk is in the screen wiring. For the transfer, I open uscTransferencia, answer the frmTransferencias dialog in an AoAbrir handler by picking estoque1 as origin and pressing btnNova, then click btnTransferencias. I build frmTransferenciaProduto by hand with the screen's TransferenciaId and uscN set to the screen, so saved items reach the same grid. One product costs 4 and gets quantity 3. The other costs 2 and gets quantity 5. After removing the second one, the stored Valor must be exactly 12.

The grid row count has to read 2 before the removal and 1 after it. Without those two checks, a test where the item was never added or never removed could still pass the value assertion by accident. I'll take both products' stock from estoque1 with DarSaldo so the item form accepts the quantities.

For the batch, I insert a LoteValidade straight into the database with an expiry 45 days out, then find it on uscLoteValidade by code, select it and press btnEditar. I take the open frmLoteValidadeProduto from Application.OpenForms, change only txtObs and save. Application.DoEvents lets any deferred close or refresh finish. The expiry is compared on its Date part, because a date control may store a time component. That is not the fault I'm after. Checking the note and the date together also confirms the save actually happened.

For the adjustment, I pick the product by cId, tick ckbAjustarPreco, leave the price empty and press btnAjustar. The run might be refused before it starts, or it might run in the background and report at the end, so I wait with Esperar until Mensagens has something in it. Then the last message has to contain "Informe o preço" and Preco1 has to still be 10. Testing the price, and not only the message, is what catches a run that warns but still writes zeros.

No production file changes here, only these three tests. If any of them fails against the current screens, that failure shows where the fix is needed. Each test opens its own connection, so what it reads is what was actually committed and not cached screen state.